The doc comments and inline comments in this DynamicContext class point readers at section numbers in design documents, such as "standard/live_working_state.md §4.3" and "standard/sketch_automation.md §2.2/§4.7". Those pointers go stale whenever the documents are renumbered or moved. They also make the comments read as if they were incomplete without an outside file. I want the comments to stand on their own: drop the document and section references and keep the explanations. No behaviour, signatures or returned data should change, and the comments should still read as whole sentences.

The class carries a lot of explanatory prose around situation capture. It covers the three-way outcome of NoDocument, Captured or Uncaptured, and the memoized model map keyed on path, name and settled revision. It explains the rule that the map is built on the UI thread and handed back within the budget or not attached at all. It also covers the UI-thread health probe and the sketch introspection delegation. Almost every one of these comments ends with or embeds a parenthetical citation to a standards document section. The reasoning itself is already written out beside each citation. The citation adds nothing a reader can act on in the code, and it ties the comment to numbering that lives elsewhere.

The need is purely editorial. Section numbers like §4.3, §4.4 and §4.8 drift as the documents evolve, and a wrong section reference misleads more than no reference at all. The comments already carry the actual rule: a closed Part must not be answered from a map remembered while it was open, absence reads as "cannot consult", and a late answer is discarded. So the citations can go without losing meaning.

I considered replacing the section numbers with section titles or a more stable anchor, but that keeps the coupling to an outside document. Stripping the references keeps each comment self-sufficient, which is the goal. In one spot the citation is doing grammatical work. The summary on the NoDocument block says "(live_working_state.md §4.3's NoDocument)". Deleting it outright would leave a dangling possessive. There I would rephrase to "(the three-way shape's NoDocument)", which points back to the shape described on the capture method's summary. Likewise, in the comments on the model-map attach method and the inline note before the one marshalled call, the citation sits mid-sentence before a colon. The sentence needs a small reflow so it still reads naturally: "Attaches the per-turn model map to a situation capture:" followed by the UI-thread explanation on the next line. The two-line summary on UiThreadResponds collapses to one sentence ending in a period.

I have to be careful not to touch anything but comment text. BuildJson's delegation to SketchIntrospectionProbe stays. So do the Interpret call, TryReuseModelDigest, UncapturedSituation's initializer and UiThreadResponds' expression body. I also want to keep the emphasis in capitals ("BUILT ON THE UI THREAD", "HANDED BACK WITHIN THE BUDGET", "BECAUSE") and the remark about "the abandoned-capture" path, since those carry the design intent.

Other files probably carry the same kind of citation. I should grep the project for "live_working_state.md", "sketch_automation.md" and "§" so the cleanup is consistent rather than leaving half the codebase citing documents. Any XML doc that turns into a broken sentence after removal needs the same light rewording. I also need to check that no build step or doc generator relies on those strings, though that seems unlikely.

Since nothing executable changes, no new test is warranted. The existing tests around the three-way situation shape, memo-key reuse and the UI-thread probe should pass unchanged. A successful build confirms the XML doc comments are still well formed.